The flow-field checkbox control, and its sibling field controls, carry stale imports and a hand-written XAML file path attribute that probably don't match this project's layout. They should build cleanly in the Clinical6 UI project so step inputs can be shown as fields.

FlowFieldCheckbox imports Clinical6SDK.API and Xamarin.Forms.Clinical6.UI.Skins. Nothing in its body seems to need either, and they may not resolve here; I still need to confirm that. The class also carries [XamlFilePath("UI/Controls/FlowFieldCheckbox.xaml")]. The XAML build step probably emits that attribute itself on the generated partial, so a hand-written copy with a fixed path can clash with it or point at the wrong place. FlowFieldCheckboxAgree and FlowFieldDatePicker have the same pattern, so I'll clean all three the same way. I'll drop the imports and the attribute rather than create stub namespaces to satisfy them.

I keep Xamarin.Forms.Xaml, because the class is still a partial backed by XAML. I also leave the binding-order behaviour described in the header comment untouched. Beyond this file, the range controls still name a Dorvenex namespace and need to move to Clinical6. A test should check three things: the project compiles, an Agreement input with empty Body and Instructions builds a FlowFieldCheckbox whose XAML loads, and IsChecked still flows both ways.